The email module uses the bare numbers -1111 (the "all accounts" view and virtual folders) and 9999 (the imported mails account) as special account ids across many files. Their meaning is unclear, and the copies can drift apart. Each special id should be defined once with a clear name.

In this view, both the selected-group account lookup and getCurrentAccount(int) check for the literal -1111 and return Constants.DummyAccount without hitting DataHandling.getAccountById. Elsewhere, the same -1111 tags the "all accounts" nav group and the virtual folders. The number 9999 marks the imported account in DataHandling, the DAL reassignment query and the import dialog. A typo in any one copy breaks the match without anyone noticing. I'll give both values a name in the existing Constants class, as AllAccountsId and ImportedAccountId, next to DummyAccount, rather than an enum, because the ids are stored as ints in group tags and database rows. Their numeric values have to stay exactly -1111 and 9999, since existing stored rows already use 9999.

Every literal use has to move over together, including the comments that still quote the numbers. A test should confirm that AllAccountsId still maps to DummyAccount and that ImportedAccountId still equals 9999.